When the sale sends its jobs to the service through WRITEBASE, the service cannot read them back. The XML reader does not know the sale instruction types: grand ticket insert, bon update, customer-order update and conditional quarantine. These instructions must survive the round trip with their concrete types intact.

A RepJob is serialized with Job.ToXml and read back through SerializableXml<RepJob>. For polymorphic instructions to come back as their concrete classes, the serializer has to be told about each derived type. RepGestionBase holds RepJob, and it cannot reference the instruction classes that live in ralrifen_GestionStock.Metier.Gestion, probably because of the project dependency direction. So InsGrandTicket, InstMajBon, InstMajCdeCliMagic and InstQuanrantaineWithCondition are unknown when the XML is loaded.

Rather than keep a central list somewhere that would have to know every class, I give each instruction a static constructor. It calls SerializableXml<RepJob>.AddInheritance with its own type, so each class registers itself next to its definition. The catch is that a static constructor only runs once the type is touched. Serializing on the sending side constructs instances, so that side is covered. A reader process that never touches these types might miss them, and I still need to check whether the service loads them early enough. A test should build a job holding all four instructions, round-trip it through ToXml and LoadFromXMLWithError, and assert each concrete type. It should also check that the Table of InstMajCdeCliMagic is still "si_entcdecli".